In the lots-expiration report screen, the code that loads the query results has a redundant local alias that copies the result list into a second variable before it is bound to the report's binding source. I want that removed so the loading path reads plainly and stays easy to maintain. Behaviour must not change.

Right now the handler awaits ConsultarLotesVencimiento on a background task and stores the result in lista. It then assigns lista to a second local, dataSource, and sets bsReporteLotes.DataSource from that alias. The alias adds nothing. It is the same reference, with no filtering or copying, so it only makes a reader wonder whether something different was meant to happen between the two.

I'll assign lista straight to bsReporteLotes.DataSource and drop the extra variable. The order has to stay the same: the data source is set before repLotesVencimiento.Load(REPORTE), because the report reads rows through the "bsReporteLotes" name. Everything after the await also stays on the UI thread. Nothing else refers to dataSource, so nothing else needs to change. A regression check only needs to confirm that the report still loads and shows the same rows, including when the list is empty.